The timeline-follow code in the playback control keeps its visible span in a local named `g`, which says nothing about what it holds. Readers must work out that it is the window width before they can follow the clamping logic. The name should state its meaning, and behaviour must not change.

Here is what the current code does. It reads `now` as the Seconds part of MediaElement1's position, which is 0 to 59 and restarts each minute. It stores `TimeLine.Maximum - TimeLine.Minimum` in `g`. If the playhead falls at or below the left edge, the window moves so it starts at `now`, or at 0 if `now` is not above 0. If the playhead reaches the right edge, the window moves right but never past 60, so the left edge becomes `60 - g` when `now + g` is over 60, and `now` otherwise. Every use of `g` means the window width, so renaming it to `width` makes the comment "Example with width 20" match the code directly.

This is only a rename. The comparisons, the 60d ceiling and the order of the two checks stay as they are. Other renames in the same cleanup, such as `total2` to `totalIdle`, `sender1` to `mapView` and the temp-XPS names, have to be applied at every use. For this local, nothing outside the block refers to it, so no other code changes. There is no new behaviour to test beyond making sure the clamping still produces 30–50 for now=30 and 40–60 for now=50 with width 20.